The ABI marshalers for the bridge's runtime classes each look up their interface IID in a different way. Some point at the projected interface's IID member under the nested gemini_uwp_bridge.ABI namespace, and others build a Guid from a global IID constant. ShapeCollectionPosition should take its default-interface IID from the same shared source as the other bridge classes, so marshaling is consistent and easier to maintain.

Right now ShapeCollectionPosition's CreateMarshaler and CreateMarshaler2 pass global::gemini_uwp_bridge.ABI.gemini_uwp_bridge.IShapeCollectionPosition.IID to MarshalInspectable. That ties marshaling to the nested ABI copy of the interface type. Sibling classes such as DevSettingsBridge and DebounceBlockBridge instead build a new Guid from global::IID constants every call. I want one convention. I'm moving all of them to a per-interface field on global::ABI.gemini_uwp_bridge.InterfaceIIDs, here __IShapeCollectionPositionPublicNonVirtuals. That avoids the repeated Guid construction and the dependence on the nested namespace. Converting strings inline everywhere is the other route the code suggests, but it would spread the allocation pattern rather than remove it. The InterfaceIIDs entries need to exist and hold the same GUIDs the old members returned. I'll confirm that for each class.

Behaviour should not change. CreateMarshaler still returns null for a null object, and CreateMarshaler2 still does no null check. The other marshaler paths stay the same, and only the IID expression differs. The same rewrite applies across the sibling files: ShapeItemData, ShapeItemSourceData, ShapeCollectionItemData, SelectionOptionChangeArgs, and the bridge classes. A test should marshal a ShapeCollectionPosition and check that the resulting reference can be queried for the expected interface. It should also check that a null input still yields a null marshaler.